The trigger handler in Playerman reaches the hit object's tag and BoxCollider through a redundant extra GetComponent<Collider>() hop. This adds a lookup on every collision and is hard to read. I want the same behaviour expressed directly on the collider it already receives.

In the trigger handler, `trig` is already the Collider that entered. Still, the switch reads `trig.GetComponent<Collider>().tag`, and the obstacle and enemy weapon cases reach their BoxCollider through `trig.GetComponent<Collider>().GetComponent<BoxCollider>()`. The intermediate GetComponent fetches a Collider from the same GameObject, so it adds nothing. It costs a component lookup on each trigger and makes the code harder to read. There is one subtle point. If the object carries more than one Collider, that extra call could return a different collider than `trig`. The tag and the BoxCollider lookup are per-GameObject, though, so the result is the same either way.

I'll switch on `trig.tag` and call `trig.GetComponent<BoxCollider>()` directly. That keeps the obstacle1 and obstacle2 handling, where isTrigger is set to false before Ondie is sent, and the enemyweapon handling, where the collider is disabled. The same cleanup belongs in the sibling scripts: Powerattack's tag checks, the `transform.gameObject` calls in the enemies, and redundant Transform `.transform` hops. A check should confirm that obstacles still stop the player and that a single weapon swing still registers only once.